The ad helper imports several namespaces it does not use: Doubleclick, Formats, Graphics, Media, Util and the Unity Ads metadata namespace. That clutter spreads through the project and ties the file to libraries it does not need. I want the file to import only what it uses. It should also refer to the ad request type in a way that cannot be confused with a same-named type, so it keeps compiling cleanly as the set of referenced libraries changes.

Right now the file pulls in Android.Gms.Ads.Doubleclick, Android.Gms.Ads.Formats, Android.Graphics, Android.Media, Android.Util and Com.Unity3d.Ads.Metadata, and none of them seem to be used. The banner, interstitial and rewarded-video paths each build a request with the unqualified AdRequest.Builder().AddTestDevice(test_device_id). The banner path also declares a local of type AdRequest. I'm trimming the imports as part of a wider sweep that removes unused Android.Util, Android.Graphics, Org.Json and Android.Provider imports elsewhere. While I'm here, I'll qualify the request type as Android.Gms.Ads.AdRequest at each site so it no longer depends on whatever usings are present. Another imported namespace, such as Com.Unity3d.Ads or Analytics, could probably expose a type with the same short name, and that is worth checking. An alias in the style of the existing Uri = Android.Net.Uri would also work. I prefer the full name at these few sites because it keeps each call explicit and leaves the using block short.

Behaviour should not change. Each path uses the same builder and test device id. The interstitial still loads only when it is not already loaded, and the rewarded ad still loads with rewarded_videoID. The main risk is that something further down the file still relies on a dropped namespace, for example a log call, a colour, or Unity metadata for consent, so I need to check the whole file compiles. A test should confirm the project builds and that the game still starts under the test host.